The battle flow test is too loose in some places and wrong in one. After the first attack it only checks that the player's health text contains "/100", which passes whatever the health is, and it never checks that the enemy was hurt. Taking a card back out of a slot is checked only on the slot side, not in the hand. The strength-point value expected after drinking medicine does not match what the item gives. The test should pin these points down so that real regressions in the battle flow make it fail.

The battle flow test starts a fight and waits. It counts the active, non-empty children of CardChoose to check that the hand holds 5 cards, fills the slots and expects 2, then clicks Slot1 to take a card back and drops it in again. It attacks and uses medicine M001 from the in-battle inventory. It then plays turns until the summary shows and opens the reward chest. Finally it closes the summary and checks that the game is back in normal mode.

Several of its assertions prove less than they seem to. The health bar check, Contains("/100"), only looks at the max half of the text, so a bar that never updates or shows the wrong current value still passes. Nothing checks that the attack reached the enemy at all. When Slot1 is emptied, the test confirms that the slot has no children. It never checks that the card went back to the hand, and a card that vanished would slip through. The medicine check expects "3/4" strength points, which is not what M001 yields from that point in the fight. The right value is "2/4", and I want the test to state the real rule.

I am going to tighten these rather than rewrite the flow. The player bar should read exactly g.Data.Health + "/" + g.Data.MaxHealth, so the text and the data have to agree. For the enemy, I don't know the exact damage because of the dice. So I'll only assert that the current half of EnemyHealthBar's text differs from the max half, which shows damage landed without tying the test to a roll. After the card leaves Slot1 the hand should be back to 3, one more than the 2 left after filling the slots. That hand count expression now appears three times, so I'll pull it into a small static helper next to Text and use it for the 5, 2 and 3 checks.

Near the end, the test saves the money after the reward and asserts it is unchanged after closing the summary. The reward itself is already covered: money must rise, and the MoneyNum text must equal the difference. The close check adds nothing the flow test cares about, so I'll drop it along with the saved value. The turn loop resets health to max each turn. That stays, with a short comment saying the test is about the flow, not the dice, so nobody mistakes it for a balance check.

There are edge cases to watch. The enemy assertion splits on '/' and compares strings. It relies on the bar text being "current/max" with the same formatting on both sides, which the player assertion also assumes. If an attack could ever deal zero damage, the enemy check would fail. After one attack plus the wait that should not happen, but I'll keep it in mind if the test turns flaky. The hand count skips inactive children and empty ones, which also keeps CardStartPos-like placeholders out of it.

Alongside this, the places and plot tests are getting similar work: smaller helpers and assertions on exact outcomes. So the style here should match. The test should fail if the health text drifts from the data, if the enemy takes no damage, if a card taken back from a slot doesn't return to the hand, or if the medicine's strength-point effect changes.